The E2L conversion wizard does nothing when it opens. The print page's grid has no columns, so the signed objects that AddFile binds to it do not show up properly. The user can jump to any step by clicking its tab, which skips validation and verification. The certification clause form starts with no code lists, no users and no converting person. The wizard should open ready to use: the grid shows its columns, only the wizard's own buttons move between pages, the code lists and users are loaded, the selected user is filled in, and the paper format control is set up.

Right now the Wizard constructor only calls InitializeComponent. AddFile binds gridDokumenty to a table with columns colId, colChecked, colNazov, colTyp, colDruhDokumentu and colValue. Auto-generated columns would show every one of them, including the internal ones, with raw names and no combo box for the document kind. I am turning AutoGenerateColumns off and defining the columns myself, bound by DataPropertyName. colId and colValue are hidden, colNazov is a link column that fills the width, and colDruhDokumentu is a combo box over bsDruhDokumentu. colPoradie has no binding and is read-only, so its order number probably has to be filled in elsewhere, and I still need to check that.

To stop the user picking pages by tab, I am handling SelectedTabPageChange and cancelling unless changingStep is set. GoTo sets that flag only around its own page change. Disabling the tabs would also block the wizard's own navigation, and hiding the tab strip would touch the designer file, so cancelling the change is the lighter fix.

The clause form gets an override of InitializeOsvedcovaciaDolozkaForm. It clears ciselniky and pouzivatel and merges in Settings.Ciselniky and Settings.Pouzivatel. The main window calls it again when the code lists or the user change, which is why it clears before merging. In the constructor SelectedUser is probably still null, so the method returns before touching cmbPouzivatel or SetPouzivatelTextBoxes. ucFormatPapiera.InitializeForm is also called there, because ValidateConversionData2 relies on that control. Tests should check four things: clicking a tab leaves the page unchanged, Next still moves on, building the wizard without a selected user does not throw, and the grid shows only the visible columns with the bound values.